When the app exits through the "Выход" menu item or the form is closed, only the Bluetooth listener is stopped. If IrDA receiving was switched on, its listener keeps running after the app has gone away. Both listeners should stop on exit and on close, so that no receiver is left open and the receive loops can end.

Today Form1_Closing and menuItem1_Click each check listener.listenerBT.IsListening and then stop it; menuItem1_Click also closes it. Neither one looks at listener.listenerIR. The receive code in Listener runs the Bluetooth loop first and then falls through to the IrDA loop, and each loop checks its own listener's IsListening. So when IrDA was turned on, nothing ever makes the IrDA loop's condition false at shutdown, and the IrDA port stays open. The fix is to add the same IsListening guard and Stop() for listenerIR in both places. In the exit path I only stop it and do not Close() it. The Listener loops are also being changed to continue past a failed request instead of breaking or returning. That makes stopping the listener the way those loops end, which is one more reason both listeners need stopping here. I am also updating the doc and inline comments to say "listeners".

The test should turn IrDA on through the "IrDA включен" menu item before exit, answer Yes, and then assert that neither the Bluetooth nor the IrDA port is still listening. It should do the same for a plain Form.Close().